The bar chart drawing code works out colour and symbol indices by calling LineRenderer.DoAction, a name that says nothing about its job of folding a group or subgroup number into a range of 100 styles. It also draws markers through LineRenderer.G_Symbol. Anyone reading the bar code has to go and look up what these calls do. Please make the index wrapping and symbol drawing clear from the call sites themselves, with the chart output left exactly as it is.

At the moment the bar renderer gets UseSubG2, UseSubG11 and UseSubG1 by passing the bar index i, GrpNum and SubGrpNum, each with 100, to LineRenderer.DoAction. When NumFactors is 1 the colour follows the group. A second block in the symbol path makes the same GrpNum-or-SubGrpNum choice before it calls LineRenderer.G_Symbol. The helper names are where the trouble lies. "DoAction" describes nothing, and a pure index calculation kept in the line renderer ties the bar code to a class it has no real business with.

I plan to move the wrapping into a helper with a descriptive name, MathHelper.WrapIndex, and to call the symbol routine LineRenderer.DrawSymbol. I could leave DoAction where it is and just rename it, but the calculation is general arithmetic. Other renderers probably use it too, so a neutral home is better than keeping it inside LineRenderer. Drawing a symbol really is rendering work, so that routine stays in LineRenderer and gets a clearer name. The arguments at both drawing sites stay the same: the index, SymGroups, FillGroups, the coordinates, Meta and g.

Behaviour has to stay identical. WrapIndex must return exactly what DoAction returned for every input, including zero, negative values, 100 itself and numbers above it. I need to check how DoAction handles those boundaries before I move its body. Every other caller of DoAction and G_Symbol elsewhere in the project needs updating, or the old names can be kept as thin forwarders for a while. A test should compare WrapIndex with the old results over a range of inputs around 0 and 100. It would also be worth comparing a rendered bar chart with symbols, for both one and two factors, against a reference.